The shared color scheme has no entries for the social screens now being built: Facebook friend rows with podium ranks, grayed-out text, and icons for the services an account can link with. Those screens need these values from one shared place, so they stay consistent and can be asserted in tests.

ColorScheme in GuiElementsModule holds UI colors as public static hex strings such as GRAY, LIGHT_GRAY and DARK_GRAY, plus background colors. Nothing in it covers the new social views. The friend list marks the top places with medal colors, and a test reads back the SILVER value through ColorUtils.HexToColor and compares it to the placeIcon sprite. The account-link windows also need sprite names for Facebook, iOS Game Center and Android Play Games, and a grayed text tone for entries that are unavailable.

I am adding GRAYED_TEXT, GOLD, SILVER and BRONZE next to the existing grays, in the same RRGGBBAA format with full alpha. I am also adding three icon-name strings under a short comment. Sprite names are not colors, but the views already look up their styling here, so keeping them together avoids another scattered constants holder. The friend item view and the link windows probably still need checking so they use these entries and not literals.